Pressing OK in the settings dialog runs the "move files to the new storage location" step even when the location was not changed. The downloads list and other config files should be left exactly as they are unless the user picks a different location.

When the settings are applied, the dialog runs a file-moving block on every save. That block creates the Configs and PlayLists folders under Settings.SettingSavePath and handles Downloads.xml. When the old and new locations are the same, the source and target are the same file. That can probably disturb or overwrite the downloads list. Any error is swallowed by the empty catch, so nothing shows the user that something went wrong. I will guard the whole block with one check. It compares the previous Downloads.xml path, held in the downloads variable, with the one under the current SettingSavePath. This is simpler than guarding each move separately. The comparison is an exact string match, so a path that differs only in case or a trailing separator would still trigger the move.

For the test, I will reuse the existing frmConfig test inside SavedConfig. SavedConfig probably does not cover Downloads.xml, so I will save its text myself. First I write a known sentinel, "<Downloads />", into the file. Then I run the dialog's normal flow and assert the file's text still equals the sentinel. Finally I write the original contents back.